Assigning the view model's device property to null probably throws, because the setter reads the device's name into a local that nothing uses. The timer callback is also named `test`, which says nothing about its role. The setter should not fail on null, and the callback's name should describe what it handles.

The `Device` setter calls `SetProperty(ref _device, value)` and then reads `Device.Name` into a local `name` before calling `SetTimerParam`. The local is never used. If `Device` returns `_device`, which is probably the case, setting null throws a NullReferenceException before the timer is configured. Deleting the dead read fixes that. I prefer deletion to a null guard, because there is nothing to guard: the value is never used.

`SetTimerParam` subscribes a handler named `test` to `aTimer.Elapsed`, and that handler only calls `BindData`. I'm renaming it to `ATimer_Elapsed`, the usual event-handler naming, so its purpose is clear. The handler is private, so only the subscription and the method declaration change. The behaviour of the timer stays the same: 1000 ms interval, AutoReset, enabled. `SetTimerParam` also adds the handler again each time the device is set; that still needs a look, but it is separate from this cleanup. A test should check that setting `Device` to null does not throw.